The elbow spec wrapper in the pipe-routing managed layer is cluttered with one-use temporaries. It casts `UnmanagedObject` to the native elbow spec through a named local. It wraps native port pointers in a named `IntPtr` just before handing them to `Create`. It builds `ElbowWrapper` and `CutbackElbow` instances the same way. The noise makes the code harder to read and review, and it is out of step with the cleanup going through sibling wrappers such as `PipePart`, `BranchWrapper` and `ConnectorWrapper`. I want this class tidied to match, with no change in behaviour.

Right now `GetImpObj` reads `base.UnmanagedObject` into a local named `unmanagedObject` and then casts it through `void*` to `AcPp3dElbowSpec*`. The two port-returning properties fetch a native pointer `ptr2` and bind `new IntPtr(ptr2)` to a local `unmanagedPointer` before passing it to `Create(typeof(Port), …, true)`. The elbow factory method does the same before constructing `ElbowWrapper`, then sets `PartSizeProperties` on it. `CreateCutbackElbow` stores the result of `Module1.ElbowSpecCreateCutbackElbow` in a typed local `value` before wrapping it. None of these locals is read twice or used for anything beyond the next expression, so they add lines without adding meaning.

I intend to inline each of them. The cast in `GetImpObj` can apply directly to `base.UnmanagedObject`. The `IntPtr` construction can go straight into the `Create` and `ElbowWrapper` argument lists. The native call in `CreateCutbackElbow` can nest inside `new IntPtr(...)`. I am keeping the `elbowWrapper` local in the factory method, because it is needed to assign `PartSizeProperties` before returning.

Evaluation order stays the same, since each temporary was computed and consumed immediately. The null check that returns null before wrapping stays ahead of the inlined construction. The `Module1.delete(ptr)` cleanup blocks in the port getters are left as they are. This matches the shape I am applying in the sibling wrappers, so the directory reads consistently. No test should notice a difference. Existing coverage that gets the two ports, creates an elbow wrapper with its properties set, and creates a cutback elbow for a given angle should pass unchanged.